On the evolve page, the start button stays disabled after one refresh with too little silver or too few shards, even when a later refresh has enough. The needs and silver displays also stay hidden after the level-limit notice was shown. Each refresh should show the current state correctly.

The refresh method in XEvolvePage only ever turns the StartButton's BoxCollider off when GameMoney is below NextTalentSilver or shards fall short. Nothing turns it back on. So when the page is reused, for example after a successful evolve, the button stays dead even though the player can now afford the next step. The limit branch has the same problem. When the limit is hit, Needs and Silvers are probably hidden and LimitNotice is shown. The else branch only hides LimitNotice, so Needs and Silvers stay hidden when a different card is shown that has not hit its limit.

I'll reset state at the start of each call instead of tracking what was changed before. In the else branch I'll enable Needs and Silvers. Before the silver and shard checks I'll enable the collider and call SetState(UIButtonColor.State.Normal, true), so the look matches the state. The existing disable paths then apply on top. A test should call refresh first with too little silver and then with enough, and check that the button is clickable again. It should also go from a capped card to an uncapped one and check that Needs and Silvers show.